The CIP communication code has casts that add nothing. It uses explicitly typed LINQ range variables over the parameter ID collections and casts scanInfo to DeviceScanInfo before building a CipDevice. These casts add noise, and a LINQ cast clause can hide a type mismatch until run time. I want them gone with behavior unchanged, so the code reads cleanly and type errors surface at compile time.

Where the read and write request lists are built, the query says "from string paramId in parametersToRead", and the same for parametersToWrite. An explicit range variable type in LINQ compiles to a Cast<string>() call. If the collections are already string sequences, as the property assignment ParameterId = paramId suggests, the cast only adds a runtime conversion step and hides intent. Dropping the type keeps the projection the same and lets the compiler infer string. An empty collection still yields an empty request list, which ReadParameters and WriteParameters rely on. Later, new CipDevice((DeviceScanInfo)scanInfo, targetAddress) casts a variable that is probably already typed DeviceScanInfo, so passing scanInfo directly is enough.

I need to confirm the declared types of parametersToRead, parametersToWrite and scanInfo. If any of them is non-generic or of a base type, removing the cast will not compile, and I would keep it there. The same cleanup in the DTM object code replaces byte casts with the Cmd_PRM_Return_OK enum comparison. A test should show that read-only and write-only calls still produce the expected request counts.